On Unix, local network detection finds no networks when ifconfig prints the English "addr:" label. The ifconfig parsing only matches the "adr:" spelling of the address label, so interfaces on such systems are missed. Detection should work whether ifconfig labels the address "adr:" or "addr:", just as it already accepts "Masque" or "Mask".

When the platform is Unix, the code runs /sbin/ifconfig and scans its output with the regex held in R. That pattern needs the literal " adr:" before the IP. It already allows either "Masque" or "Mask" for the netmask, so it is built to cover more than one output language. But it has no match for the "addr:" spelling, which is probably the English form. On those systems no line matches and the VNWNetworks list stays empty. The fix is a non-capturing alternation, (?:adr|addr), in the same style as the mask alternation. It adds no capture group, so the named groups ip and mask are still read the same way. I will also update the comment above the branch so it names both labels.

A test should feed sample ifconfig lines with "adr:" and "addr:", with both mask spellings, and check that ip and mask are pulled out correctly each time.